HashStream in IntegrityVerifier ignores how many bytes each read actually returns. A short read or an early end of stream therefore gets hashed as stale or partial buffer contents. The integrity check should hash only the bytes really read, and it should fail clearly when the stream runs out before the requested length.

Right now HashStream works out a chunk size (the smaller of the remaining length and the buffer length) and calls stream.Read with it. It throws away the return value and passes the requested count to HashBlock. Stream.Read may return fewer bytes than asked for, and 0 at end of stream, so two things go wrong. On a short read the hash takes in leftover bytes from an earlier chunk. If the stream is truncated, the loop keeps hashing old buffer data and produces a digest that matches nothing, instead of failing. Depending on how length is decremented after HashBlock, it may also misaccount the bytes consumed.

My fix is to assign Read's result back to count and throw EndOfStreamException when it is 0. The loop then retries until exactly length bytes have been hashed, and a truncated input surfaces as an error. I also update the header comment so it says the method throws.

Tests should check three things. A stream that returns bytes in small pieces should hash the same as reading it all at once. A stream shorter than length should throw EndOfStreamException. A length of zero should hash nothing.